In HotelDetailsInfoView, the two helpers that lay out the property-detail tables in one column or two columns take their target table as a parameter named `t1`. That name says nothing about what the argument is, which makes these methods harder to read and review next to sibling helpers such as `MarkupSetTableColumnsWidth` that already use `table`. Please give the parameter a descriptive name in both helpers. The rendered overview must look and behave exactly as it does today.

`OverviewOptionsSetMarkup1Column` and `OverviewOptionsSetMarkup2Columns` both receive a `List<Table>` of property details and a target `Table` called `t1`. The one-column version wraps each detail in its own row group. The two-column version builds a first row of two cells and, when there are more than two details, a second row, filling gaps with empty cells. Both then set column widths through `MarkupSetTableColumnsWidth(table: ..., columnWidths: ...)`. The name `t1` reads like a leftover from some earlier local variable. It jars against the `table:` named argument passed to the width helper and against `MarkupTableAutoresizeColumns(Table table, int width)` just below. The cost is readability only, not behaviour.

I'm renaming the parameter to `table` in both methods and updating each place they use it: the `RowGroups.Add` calls and the width calls. I'm not introducing a field or restructuring the methods, because this is meant to be a pure rename. The calls to `MarkupSetTableColumnsWidth` become `table: table`, which is fine. The column widths of 200 stay as they are.

Callers pass this argument positionally as far as I expect, so they shouldn't need changes. Still, it's worth searching for any named-argument call using `t1:`, which would stop compiling. The project should be rebuilt to confirm that. No new behaviour needs tests. If tests already cover the overview layout, they should pass unchanged: the same row counts and the same empty-cell padding when the details count is 1 or 3.